This form no longer builds against the shared library. The library's members, including clsDB and clsSysMst, now live under the TELREMEX namespace instead of XCM. Its logging levels were also renamed, so the form's references to DEBUG and TRACE no longer resolve. Please bring this form in line with the current library, the same way the sibling MSR forms are being updated. It should compile again and behave exactly as before: same load, close, print, restore, grid formatting and update behaviour. The START log lines should still be written at debug-level verbosity.

Right now the form imports XCM.clsDB alongside TELREMEX and logs with clsSysMst.logLevel.DEBUG and clsSysMst.logLevel.TRACE. The library these names came from has moved under TELREMEX. In the sibling forms I'm updating at the same time, XCM.clsDB, XCM.clsSysMst and XCM.frmBase become their TELREMEX counterparts. The logLevel members are now DBG and NRM where INFO used to be. So this file stops compiling in two places: the imported namespace, and every log call that names DEBUG or TRACE.

The import fix is simple. The unqualified clsDB in UpdProc and in the setSql signature already resolves through Imports TELREMEX. The separate Imports of XCM.clsDB was there to pull the class's nested members into scope, and pointing it at TELREMEX.clsDB keeps that working. I don't want to drop the import altogether, because something in the file may rely on a nested enum or member of clsDB. Checking each use is more work than keeping the import at its new home. ENUM_SQL, used in setSql, is probably declared on this form or its base MSR000F010 rather than on clsDB, but I'll confirm it still resolves once the import changes.

For the log levels, DEBUG maps straight to DBG, as in the sibling forms. TRACE is the awkward case. The sibling files only show DEBUG→DBG and INFO→NRM, so I'm not counting on a trace-level member existing in the new enum. I'll check the enum itself. If it has nothing finer than DBG, then DBG is the closest level that keeps these messages in the diagnostic tier. NRM would push them into normal output. It also beats deleting the log calls, which would lose the START markers that the rest of the code base uses consistently.

The TRACE calls sit in dgv025MSR010F020_CellFormatting, dgv025MSR010F020_CellPainting, setDispResult, UpdProc and setSql. Cell formatting and painting fire once per cell on every repaint. Once they log at DBG, anyone running with debug logging turned on gets far more output than before, because these used to be filtered out at a finer level. I'll accept that rather than invent a new level. It should be noted for whoever reads the logs, and it's worth a look at whether log() throttles or filters by level at all.

Nothing else in the file's logic changes. The Try blocks, cursor handling and the clsDB constructor call with clsSysMst.ctlConfigData stay as they are. The enum renames also reach clsDB itself: in another form enumDBType.STRING becomes Enum_dbType.dbNVarChar and enumEndTran.BEGIN becomes Enum_TranMode.Begin. So I'll search this file for any other clsDB enum usage past the parts I'm touching, and anything similar elsewhere in the project still needs a look.

To verify, the first requirement is that the project compiles with no unresolved references to XCM.clsDB or the old level names. After that, a run with debug logging enabled should show the START lines for load, closing, btnPrt_Click, btn013MSR010F020_Click, the grid events, setDispResult, UpdProc and setSql, each at the DBG level. At normal verbosity those lines should be suppressed. Printing, restoring and updating should work as they did before the namespace move.